The enemy AI state classes keep their owning MonsterView in a private field named just `m`. This happens in the run, run-facing-player, patrol and patrol-facing-player states, and probably in others. Those states read and call through that field constantly: movement calls, state changes, the rotation toward the player, and the coroutine checks on whether the state is still active. A one-letter name makes this code hard to read and hard to search. Please give the field a descriptive name across the AI states so the state logic reads clearly. Gameplay behaviour must not change.

In RunState the MonsterView reference is set once in the entry method from `p.GetComponent<MonsterView>()`. The same method sets `enumState` to `AISTATE.RUN` through it. From then on the field is used everywhere. The per-frame update asks `GetShipComponent().IsBoundPlayer()` and sends the chosen move to the ship component: MoveLeft, MoveRight, MoveUp, MoveDown or StopAtLocation. Moves 5 to 7 hand off through `ChangeAIState` to ShootState, SetPositionStateFacingPlayer or PatrolStateFacingPlayer. Both coroutines compare `aiState` against `this`, so they can stop once the state is replaced. All of it goes through a field called `m`, which tells a reader nothing, and in a method full of `m.` calls it is easy to lose track of what is being touched.

The fix is a plain rename of the private field to `monster`. I prefer that to other options. Inlining `parent.GetComponent<MonsterView>()` at each use would add repeated component lookups in per-frame code. Naming it after the type would clash visually with `MonsterView` itself. `monster` matches what the object is in game terms. It also reads naturally next to the existing `parent` field.

Because the field is private, the rename cannot affect callers outside the class. That does not make the wider job small. The sibling states use the same `m` convention and should change together, or the naming drifts between files that are near-copies of each other. That means RunStateFacingPlayer, PatrolState and PatrolStateFacingPlayer, and probably other state classes that still need a look. In the facing-player variants, the field also appears in the quaternion rotation code through `transform.up`, `transform.position` and `transform.rotation`. Every one of those uses has to move over, including the multi-line `FromToRotation` expression. One missed `m.` would simply fail to compile, which is a helpful guard.

There are edge cases to check. I need to confirm that no local variable or parameter in these classes is already named `monster`, because that would shadow the field. I also need to confirm that no serialized or reflected access depends on the old name. The field is a private non-serialized reference assigned at runtime, so inspector data should not be involved. I will leave the existing logic exactly as it is, including the random ranges and the half-empty `whoseTurn` switch.

Tests should show that nothing behavioural moved. The project should compile cleanly. Entering RunState should still log the entry, set `enumState` to RUN and start both coroutines. Each move value should still reach the same ship method or state transition. The coroutines should still exit once `aiState` no longer refers to this state.